The branch-list form's action handler still compares against the old `ucEdit`, `ucAdd` and `ucDel` members of `xmlControl.euActionType`. Other forms use the renamed `atEdit`, `atAdd` and `atDel` members. This form needs to use the same names so it compiles, and so edit, add and delete keep working.

`lstStrax_SprActionEvent` gets an `xmlControl.euActionType` and branches on it. Edit opens the selected row when `lstStrax.Current` is set. Add opens `frmEditFilial` with a null record and empty fields. Delete acts on the current row. The enum members are now named with an `at` prefix. The sibling forms that still used `ucEdit`/`ucAdd`/`ucDel`, and the ones that used bare `Edit`/`Add`/`Del`/`Delete`, are all moving to `atEdit`/`atAdd`/`atDel`. So this file has to match, or it stops compiling.

I'm only swapping the three member names. The guards, dialogs and list updates stay as they are. I could keep the old names as aliases inside the enum, but that would leave several spellings for one action, and the point is one naming scheme. The rest of the project still needs a look for any leftover `uc`-prefixed or bare references. I'll also check that each new member keeps the meaning its old name had. A build, plus a quick manual pass over add, edit and delete in this list, should confirm each button still reaches its branch.